The outline model's record-change handling is typed against the wrong classes. The change handler takes a note edit panel, and the added, inserted, updated and deleted handlers, along with the overridable node-creation hook, take a record edit form. The grid and the rest of the model work with grid records and change arguments. The model also walks and fills child nodes through an older accessor style that no longer matches the node API used elsewhere. I want the outline model to use the same record, change-argument and child-node API as the code around it. Its behaviour should stay the same: sorted insertion, visibility filtering and record lookup by id.

Right now `OutlineModel` reaches a node's children in two ways. It iterates `GetChildNodes()` in the visibility collection, the filter pass and `RefreshRecordNodes`. It inserts through `GetChildNodeCollection().Add(node, sorter)` in `AddNode`, the move path, and the added and inserted handlers. The record handlers have odd types. `HandleRecordChange` takes a `NoteEditPanel` but only reads `change.Action`. The per-record handlers and `CreateRecordAddNodes` take a `RecordEditForm`. Yet `HandleRecordUpdated` and `HandleRecordDeleted` only need `record.RecordId` cast to a `Guid`, which is a property of the data record and not of an editing form.

The cause is a mismatch in types, not in logic. The grid code already works in terms of `GridRecord`, for example `GetRecord(row)` and `record.RecordId`. The change event naturally carries an argument object, not a panel. Typing the handlers against UI classes ties the model to forms it never uses, and it probably no longer lines up with what the callers pass. The node API is moving the same way: children become a collection property, and insertion is a sorter-aware method on that collection.

I could leave `GetChildNodes()` and `GetChildNodeCollection()` as thin wrappers, or keep the old handler signatures and convert at the call sites. Both would leave two ways to do one thing. The sibling model and the grid are being renamed in step, so wrappers would only delay the cleanup. I'd rather switch every use directly. That means the `Children` property for iteration and its sorted insert for adding, with `GridRecord` and the change-args type on the handlers. The bodies stay as they are.

The behaviour has to stay the same in a few places. Insertion must still honour the sorter it is given: `m_sorter` in most places, and the explicit sorter in the second `AddNode` overload. `HandleRecordInserted` must keep its `node.Parent != parentNode` guard so a reused node is not moved or duplicated. The `else if (node.Parent != m_root)` branch must stay untouched. `RefreshRecordNodes` iterates `Children` while it calls `RegisterNodeForRecord`. I need to confirm that registering a node does not change the child collection during that loop. The root is recordless and still only passes filtering down, and I must not filter the root itself.

`CreateRecordAddNodes` is virtual, so every override has to take `GridRecord` too, or it will fail to compile. `DocumentOutlineModel` needs this and also needs its own child-node calls converted. Its `RecordEditForm` uses for priority helpers and `ColumnAt` move to `RecordBase`. The grid's renames, such as `IsGroupByRow`, `GetRecord`, `IsValidRecordId`, `IsFiltered()` as methods and `InsertAtEnd`, go in alongside so the project builds as a whole. Whatever raises the record-change event still needs a look to make sure it passes the new argument type.

Tests should pin down a few things. Adding nodes with a sorter should give the same order as before, both at the root and under a parent found by `FindNodeMatchingParentRecord`. An added record whose parent is missing should take the fallback path. Re-inserting a reused node whose parent is unchanged must not duplicate it. Update and delete should find nodes by `RecordId`. Filtering should still visit every top-level child, and the visible-record collection should return the same list as before.